The updater cannot run under a test runner. There the program has no entry assembly, so building the update info fails before any check is made. The release-notes address is also hard-coded to one fixed host. The update check should work when it is hosted, for example in tests against a local server. The change-log address should come from the program's configuration, so each deployment can point at its own release notes.

The method that builds UpdateInfo gets the entry assembly and reads the company and title attributes, the registry location and the installed version from it. In a hosted AppDomain, such as a test runner, Assembly.GetEntryAssembly() returns null, so every later step fails. I fall back to Assembly.GetCallingAssembly() there. In that case the caller is whoever called into the updater, which is the program or the test. One caveat is that GetCallingAssembly can be thrown off by inlining, so I should probably check whether the method needs to stay non-inlined. I leave the normal path alone: when an entry assembly exists, it is still used.

ChangeLogURL is currently a fixed literal. I read it from AppSettings["UpdateChangeLogUrl"] instead, the same way the public-IP lookup elsewhere moves to a "PublicIpUrl" setting. If the key is missing, ChangeLogURL becomes null. So I still need to check that whatever displays the change log copes with null. I also need to add the key to the app's config. A test should build UpdateInfo from a test runner against a local server and confirm it succeeds. It should also confirm that ChangeLogURL matches the configured value.